The protected field that holds a hover button's animated fade level is spelled `_opactity`, and the contacts code also has `Avaliable` misspellings in its availability flags. Anyone reading or extending the button renderers trips over the typo, and it invites inconsistent spellings in new subclasses. Please correct the spellings everywhere they appear, with no change to how buttons draw or fade.

The hover-button base class declares `protected float _opactity`. The fade-in loop raises it in steps of 0.1 while it is below 0.5 and `_mouseOver` stays true. Mouse leave resets it to 0, and the public `Opacity` property reads and writes it. The subclasses use it directly. In this renderer, `DrawMouseOverButton` sets the background alpha to `255 * _opactity`. `DrawPushedButton` forces it to 1.0f. The border code scales it to 0–255 and caps it at 200. Every one of these sites has to move to `_opacity` together with the declaration, or the build breaks, and the comment that names it should move with them. The glass-effect and circle renderers need the same edit, and the misspelled `Avaliable` statics in the contacts code get the same treatment.

I'm renaming the field itself and not switching callers to the `Opacity` property. Going through the property would change more than spelling. The animation thread and the draw code would then run through an accessor on every access, which is a wider change than fixing a typo. The public `Opacity` name stays as it is, so external callers are unaffected. I still need to check whether any other project subclasses these buttons and touches the protected field. A compile plus a quick hover and press check covers it, because behaviour has to be identical.